The price bands server module no longer builds against the current Sage accounting libraries and our shared server validation library. The detail-line validators don't compile. Some type names in them resolve to the wrong thing, and they compare a band's type with an enum member the library no longer offers. We want the module to build again and to keep its existing rules. Universal bands should still have their stock items checked for existence even when the band already exists, while other bands are checked only when new. This lets the module's bindings be exercised against the demo company.

The detail validators in this file all derive from a bare `DTOWarningValidator<PriceBandsDetailDTO>`. Several of them cast `PriceBandsDTO.SageObject` to a bare `PriceBand`. `PriceBandDetailStockExistsValidator` also decides whether to check stock existence on an existing band by comparing `priceBand.PriceBandType` with `PriceBandTypeEnum.GrossPriceBandType`. Each of these fails now.

The cause of the name problems is probably lookup order. These classes live in `Prilelia.Sage200.PriceBands.Server.Validation.Detail`, and the module also has a sibling namespace `...Validation.PriceBand`. C# searches enclosing namespaces before it applies using directives. So a bare `PriceBand` inside this namespace most likely binds to that sibling namespace and not to the Sage type, and the cast won't compile. `DTOWarningValidator` has a similar issue: some other visible type of that name is probably competing with the shared one. I should check which one it is, but either way the ambiguity has to go.

I could rename the sibling namespace or add using aliases at the top of the file. Renaming the namespace would touch every file that imports it, including the service that wires up the validator groups. An alias is less obvious to someone reading the casts later. So I'll spell out the full names where they're used: `Sage200.Server.Validation.DTOWarningValidator` for the base class and `Sage.Accounting.PriceBook.PriceBand` for the casts. The partial `Sage200.Server...` name resolves through the enclosing `Prilelia` namespace, which matches how `SageValidator` in the stock transfers module is being qualified. That keeps the approach consistent across modules.

For the enum, the library's `PriceBandTypeEnum` names this kind of band `Universal`, so the comparison should use that member. The local variable is still called `isGross`. I'll leave the name alone to keep the change small, but I'll update the comment to say universal bands are checked even when they already exist. The behaviour has to stay exactly the same. If `isGross` were inverted or pointed at the wrong member, existing non-universal bands would start being checked, or existing universal bands would be skipped. The line that copies the band's new state onto the detail DTO should also stay as it is.

Other parts of the module need similar work. The main price bands service should switch its validation mode from `AllErrors` to `Full`. It should also pick its band collection by comparing with `PriceBandType.SideBySide` instead of `Limited`. Where it imports `Sage.Accounting.Application`, it should use a static import, because that name is probably a type in this library version and not a namespace. The data access layer also drops some unused imports. Any other file in this module that casts to a bare `PriceBand` from inside the `Validation` namespaces probably hits the same lookup problem and needs a look.

For tests, I want the new server tests against the demo company to cover the universal path. Saving a list-layout band with two item prices should produce no errors. The downloaded band should hold every stock item, with the listed items at their price and `UseStandardPrice` false, and the others set to use the standard price. A side-by-side populate should return the standard and new band prices next to each other. A test that saves an unknown stock code on a universal band would show that the existence check still runs once `Universal` replaces the old enum member.